When the game saves pending progress to the server and the player makes more progress while the request is still in flight, for example by winning another stage, that later progress is lost. On success the save wipes every local change log, including entries written after the upload began, so they never reach the server. Progress logged during a save should stay pending and go out with the next save. Only what was actually sent should count as saved.

In the success branch of the save response handler, I unconditionally delete all eight change keys in PlayerPrefs ("research-change", "consumable-change", "score-change", "level-change" and the rest) and then call PlayerPrefs.Save(). The request is asynchronous, and the game keeps running while it is pending, so any change appended to one of these logs in that window is deleted along with what was uploaded. UnsavedChanges() then reports false even though the server never saw that entry.

The values that were sent are probably already held in fields such as researchChange, consumableChange, colourChange and decalChange; I still need to check where they are captured before the request. Rather than deleting each key outright, I compare the current stored string with what was sent. If they are equal, I delete the key. If the current string starts with the sent text followed by "\n", new entries were appended after a newline, and I keep only the remainder. An empty sent value must not match through that prefix rule, so I guard against it; in that case, and in any other mismatch, I leave the key untouched.

A test should start a save, log a win while it is under way, step until the callback fires, and then assert that the save succeeded and UnsavedChanges() is still true. After the next save, the later win should be stored on the server and show up in the story screen.